When I edit a database connection from an SQL Query task and press "Test connection", a wrong password leaves the connection editor in a bad state. Either the failure message does not clearly say the password is the problem, or the editor window stays disabled after the test, so I cannot fix the password or close the dialog normally. I want the test to report a failure that mentions the password, and the editor to become usable again once that message is dismissed. Then I can correct the credentials without restarting.

The flow in question starts in the SQL Query task editor. With "use default connection" unchecked, a named connection is chosen in cbxDatabaseConnection, and btnEditDatabaseConnection opens the shared DatabaseConnectionEditor. Inside that dialog, btnTestConnection runs the connection test. It probably disables the form while the test runs and then shows a MessageBox with the result. The complaint is that after a failure caused by bad credentials, the dialog can stay disabled, or the message does not name the password. Where the code leaves the form disabled, and how it builds the message, still needs a look. Most likely the re-enable step sits only on the success path, or runs after a modal message that is raised off the UI thread.

I want a regression test that runs the whole path against a real PostgreSQL instance. I take the PostgreSqlServer connection string and swap "Password=almevan" for "Password=wrong". That gives a genuine authentication failure, which beats stubbing the test method and keeps the wording the server actually sends. The connection gets a unique name from a GUID. I register it in ApplicationContext.Instance.CommonSettings.DatabaseConnections and remove it in a finally block, so shared settings do not leak between tests.

Getting the dialog open takes some care. The edit button may not respond to PerformClick in every state, so I call Control.OnClick through reflection. An empty OnDialog handler for the editor keeps the watcher from interfering, and a MessageBox handler collects the text of every descendant control, then closes the box. Because the test may finish asynchronously, I wait on two things together: the message has been captured, and dialog.Enabled is true. Then I assert that the text contains "password" and that the dialog is enabled, and close the dialog myself.